The setup wizard's screens do not agree on what each profile type is called. Galley displays, POS terminals and interface servers each appear under different profile-type names from one screen to the next. As a result, a choice made on the profile selection screen may not be recognised later. For example, a galley display set up on the selection screen may show as "Unknown" on the summary screen, or show terminal and profit-center fields it does not have. Every wizard screen, the summary included, should use one consistent set of profile types. The summary must then label, fill and navigate back correctly for each kind of device.

The summary view model branches on `ProfileTypeDto` in several places. `DeviceType` maps `Terminal`, `InterfaceServer`, `KioskTerminal` and `RemoteGalleyTerminal` to display strings and falls back to "Unknown". The terminal label, the `Terminal` value, `ProfitCenterLabel` and `ProfitCenter` all special-case `RemoteGalleyTerminal`. For a galley, they show the profile instead of a terminal and "-" for profit center. The back command goes to context selection when running on the app server. Otherwise it goes to terminal selection for `Terminal` and to profile selection for everything else.

The problem is that the screens feeding this one use different names for the same concepts. The profile selection list builds its galley entry and its synthetic galley profile with `GalleyPrinter`, and its interface server entry with the misspelled `IntefaceServer`. The load command switches on `DalverioPos`, `Tws` and `VirtualKitchensIndia`. Whatever the enum currently holds, a value chosen upstream cannot reliably hit the summary's branches. A galley chosen upstream can therefore miss the summary's `RemoteGalleyTerminal` checks, and a POS profile can miss the terminal-selection back route. I'm settling on one vocabulary for the whole wizard: `WtaTerminal`, `InterfaceServer`, `Kiosk` and `GalleyDisplay`. The enum definition itself probably needs a look to make sure exactly these members exist, and that the stale ones are gone rather than left as aliases.

I could add mapping logic in the summary so it accepts both old and new names. That would hide the inconsistency instead of removing it, and every new screen would have to repeat the mapping. Renaming at each comparison site keeps the summary's logic unchanged and only corrects which member each branch tests. The behaviour I want stays the same. A galley still shows the `Galley` label, the profile name (or "-" if none), and "-" for both profit-center fields. The terminal path still navigates back to `TerminalSelectionViewModel`. The app-server check still takes priority over the profile type in the back command.

The same renames have to happen in the profile selection view model (both the list and `_galleyProfile`) and in the load command's switch. The login view model and the load command also have related adjustments, such as the login type value and the profit-center call signature; those need checking so the wizard builds as a whole. Some cases have no matching entry elsewhere. `Kiosk` still has a summary label but is not offered in the selection list, so it is probably only reachable through existing profiles. An unrecognised type must still fall through to "Unknown" and to the profile-selection back route.

A test should set each profile type on the setup information store and check the summary. It should assert `DeviceType`, the terminal label, `Terminal`, `ProfitCenterLabel` and `ProfitCenter`, covering a galley whose `Profile` is null and a terminal whose `Terminal` is null. It should also assert the back destination for the `WtaTerminal` case and for the app-server case. Most importantly, it should select the galley entry from the selection screen's list and confirm the summary treats it as a galley. That round trip is exactly what breaks today.